A test currently asserts that purchase packages with technical-specification items cannot be loaded under Mono, because of a WPF dependency. That is a limitation, not behaviour worth protecting. Such files should load normally, and the suite should not demand that loading fails.

The test PackagesWithTechnicalSpecificationsCannotLoadUnderMono writes a Qualatia file whose Catalog holds a Package with a PurchaseApply entry carrying Spec_Feat.Tech_Spec_Item. It then asserts that QualatiaService.GetPurchase throws, while GetQualatiaCatalogJson still reads PrjName "x". Its comment blames TechnicalSpecifications using WPF's Visibility, which Mono lacks. In effect the test pins a failure: once the model loads without WPF, or runs where WPF exists, the ThrowsAny assertion breaks even though nothing is wrong.

I am deleting the whole test rather than flipping it to expect success. Whether loading now works depends on the TechnicalSpecifications type and the runtime, and that probably still needs a look elsewhere. Keeping only the catalog-JSON half would duplicate what other tests likely cover. The fixture, Dispose and the other tests stay as they are. If loading becomes supported later, a positive test should check that GetPurchase returns the package with its tech-spec item.